When the customer form is closed after edits, it shuts without offering to save them, so changes are silently lost. An untouched blank activity entry should not count as an edit either. The form should ask to save only when something was actually changed.

Today the close check registers three datasets for comparison: dsSCustomer as single-row, and dsSActivity and dsSCustomerContact as multi-row. It then calls Close when WinSMHelper.IsChange returns false. The resource-collection screen reads that helper the other way: it shows its "是否需要保存更新?" prompt when IsChange is false. So a true result probably means "nothing changed", and this form has the sense inverted. Real edits lead straight to Close, and an untouched form falls through to the else branch. I'll match that other caller and close when IsChange is true. I won't rename or flip the helper itself, because other screens rely on its current meaning.

The blank activity row is a separate problem. It probably differs from its stored state even when the user never touched it, so it would trigger the prompt. I'll add dsSActivity to the comparison only when UTEActivityDesc.Text, once trimmed, is not empty. A description of only spaces then still counts as blank. The resource screen needs SetDatesetValue called before its own check, so its on-screen edits are compared too.

Tests should pin down three cases. Opening and closing without edits must close with no prompt. Changing a customer or contact field must prompt. Typing only spaces into the activity description must not prompt because of the activity row.